The apOrders table in the AUCTIONSTUDIO schema has an integer column, OrderInvoiceUploadedDuration, that the data access layer does not know about. ApOrdersEntity cannot read or save it, so order configuration code cannot use the value and any change to it has to be made outside the application. The entity should expose OrderInvoiceUploadedDuration as an optional integer, like the other order settings. It should load and save with the rest of the entity and be usable in queries and filters.

Right now the persistence-info mapping for ApOrdersEntity registers the entity with a field count of 16. It then maps field indexes 0 through 15, from DontSendAutoEmails up to IncludeParcelBuilder. The comment above it still talks about ten fields indexed 0 through 9, which does not match the code, so I trust the calls and not that comment. The new column is not mapped at all, so LLBLGen never puts it into selects, inserts or updates.

Indexes are positional, so the new field goes at the end as index 16, and the count in AddElementMapping goes from 16 to 17. The same position has to hold in the other places: the ApOrdersFieldIndex enum gets the new member after IncludeParcelBuilder and before AmountOfFields. The field-info registration, the entity property and the ApOrdersFields helper each get a matching entry. If the count or any index disagrees between these places, fields get misaligned at runtime. The flag columns use BooleanStringConverter on Char(1). This one is a plain Integer, typed System.Int32, with no converter and zero length, precision and scale, like MarketPlaceCode and OrdersConfigParts. I mark it nullable in the field info and expose it as Nullable<Int32> on the entity, because existing rows probably have no value yet.

A test should save an ApOrdersEntity with a value in OrderInvoiceUploadedDuration, fetch it back and get the same number. It should also load a row where the column is null and get null, not zero or an error. Finally, it should filter on ApOrdersFields.OrderInvoiceUploadedDuration to confirm the generated SQL uses the right column. It is also worth checking that the existing fields, especially IncludeParcelBuilder at index 15, still map to their own columns.